The I2.Loc interop sources carry many leftover using directives and type aliases that nothing references. They clutter every file and hide which namespaces each file actually depends on. Please clear out the unused imports and aliases so that each file declares only what it uses, without changing behavior.

This file aliases Boolean, Byte, Char, Double, Int32, Single, UInt32 and UInt64 to their Il2CppSystem counterparts. That only matters if the body refers to those short names. My read is that it probably uses C# keywords or fully qualified names, so the aliases do nothing. I keep the IntPtr = System.IntPtr alias because it settles the clash between System and Il2CppSystem. I also keep the plain using Il2CppSystem, since other types may still resolve through it. One thing to watch: dropping the alias means a bare Int32 or Boolean would resolve differently or become ambiguous. Any such remaining use needs a look before I remove the alias.

Other files in the same namespace carry dead imports of their own, such as Il2CppSystem.Collections.Generic, Il2CppSystem.IO, Linq, Text, UnityEngine.UI and UnityEngine.Rendering. I clean those up at the same time. The check I rely on is that the project still builds cleanly and every type binds to the same symbol as before, especially the IntPtr and Object aliases.